The V7 API layer refers to cash server types through a bare CashServer.Services prefix, in the licensing service and in several editor and action files. Those names probably no longer resolve now that the cash server services sit under the Brarovo root namespace, so the project does not build. Every such reference should point at the Brarovo.CashServer namespace, and the code should build again. Runtime behaviour must not change. Slot acquisition, the licence exception mapping and module checks should behave exactly as before.

LicensingService names three cash server types, in four places, by a partial path starting with CashServer.Services: the ILog type of its static logger, ServiceFactory.Instance.License (used twice, once for GetPluralConnection and once for GetModuleExpireDate) and Licensing.InsufficientLicenseException in the catch clause. Inside namespace IxteMex.Api.V7, the compiler resolves CashServer by searching the enclosing namespaces and the using directives. The types live under Brarovo.CashServer, so that lookup probably fails, and the file does not compile.

I could add an alias for Brarovo.CashServer and leave the bodies alone. Instead I will write Brarovo.CashServer in full at each use. The catch clause needs the cash server's InsufficientLicenseException kept clearly apart from the API's own Exceptions.InsufficientLicenseException that it throws, and a full name does that. The related files that change with this one follow the same full-name pattern, so the code stays consistent. I still need to check that nothing named Brarovo is nested inside IxteMex.Api.V7, because it would shadow the root namespace. If it exists, global:: would be needed.

The same rename also lands in the editor session writer, the consent-date and modifier actions, and the status-bar and product-lookup helpers. The remaining unshown files still need a look for any bare CashServer reference. The main test is that the solution compiles. Behaviour should be checked unchanged for these paths:
- acquiring a slot registers it through plugin.AddResource and returns a RemotableDisposable;
- the cash server exception is still caught, logged and rethrown as the API exception;
- the module check still returns true exactly when the expire date is non-null.